The publication code that looks up a grid or table chart by name no longer builds against the model workbook, because its lookup methods now hand back the worksheet, grid or table, and chart as outputs. The lookup helpers should build and behave as before.

FindGridChart and FindTableChart each declare a worksheet, a grid or table, and a chart, all set to null. They pass these by ref to _Wb.TryFindGridChart or _Wb.TryFindTableChart, then return the grid or table. The model workbook's try-find methods probably now take these three arguments as out parameters. That would explain why the same call in the other publication class, and the EvaluateXL3SetPropertyArguments call, are being changed from ref to out as well. A ref argument no longer matches, so these call sites have to pass out.

I will keep the rest of each helper as it is. The null initialisers are now redundant but harmless. Both helpers still ignore the bool result and return whatever the lookup wrote. So a name that is not found should still give null, provided the model method clears its outputs on failure, which I still need to check. A test should confirm that a known chart name returns its grid or table and that an unknown name returns null.